Three numeric routines misbehave on edge inputs. The packed-matrix norm accumulation reads beyond each column. Scaling a vector whose measure is zero fills it with NaN or infinity. The relative-equality check calls two zeros "not similar". Each should give sensible, finite results, so that later computations and comparisons stay correct.

The norm loop walks a packed triangular matrix one column at a time. Column J holds J entries starting at ll. It stores einsnorm of the column in anorm[J], and from J ≥ 2 it calls incabs_vector(anorm, 1, ap, ll, n). Passing n makes it take n values from position ll. That runs past column J into the following columns, and past the end of ap for late columns. Only the J−1 entries above the diagonal should be added into anorm[1..J−1], probably as the symmetric counterparts, so the count must be J − 1. I still need to check that incabs_vector reads its length argument as a count starting at index 1.

In the scaling routine, dk = 1/sqrt(mm). When mm is zero, probably because x is all zeros, this gives infinity, and the products become NaN. I keep dk at 1.0 when mm is not positive, which leaves x unchanged rather than raising an error.

tooSimilar computes diff/sum. With two zeros that is 0/0 = NaN, so the comparison is false, and its doc comment says so openly. The fix is to treat diff == 0.0 as similar before dividing, and to correct the comment. The parts-per-10000 rule for nonzero values stays as it is.

Tests should cover a packed matrix whose norm is known, with n above 2, so that the extra values read under the old count would change the result. They should check that scaling a zero vector leaves finite zeros, and that tooSimilar(0, 0) is now true.